Our exceptions carry an InvariantMessage that is meant to hold the neutral (invariant) text of the error, so logs and support tooling see the same wording whatever language the user runs. Today, when the app runs under a localized UI culture, InvariantMessage often holds the translated text instead, so it no longer matches across machines. Every factory that fills it should produce the neutral resource text regardless of the thread's UI culture. This applies to the Twitter Tailored Audience exceptions and to the other exception groups built the same way, such as SparkPost, Designer and the user exceptions.

Each factory method in this class builds an exception, sets its code and resource fields, and then checks `PelneRexExceptions.TwitterTailoredAudience.Culture.IsInvariantUICulture()`. When that check says the resource class culture is not invariant, it sets `InvariantMessage` from `ResourceManager.GetString(key)`. Finally it returns `AddMetadata()`. The comment above the first of these calls already states the problem. `GetString` with no culture argument resolves against the current thread's UI culture, not against the `Culture` property the guard tests.

That explains the bad values. On a machine running a localized UI culture with matching satellite resources, the lookup returns the translated string. So the field named "invariant" gets exactly the localized text it exists to sit beside. The guard even makes this worse. It only fills the field when the culture is non-invariant, which is the case where the thread culture is most likely to point at a satellite assembly.

The fix that fits the existing code is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString` at every call site. The code suggests other options, and I'm rejecting them. Reading the generated static property for the key would go through the `Culture` property, which is non-invariant inside this branch, so it would still return localized text. Swapping `CurrentUICulture` around the call would work, but it touches thread state for a one-line lookup. Passing the culture explicitly keeps each call self-contained and makes the intent visible at the call site. I'll write the type out in full, as the surrounding code already does, rather than add a using directive.

Several things stay as they are. The key string passed to `GetString` does not change, so a key that is missing from the resource file still yields null rather than throwing. The guard, the ordering, and `AddMetadata` running last are all untouched. Some methods name the local `exception` and others `pelnerexException`, and I'll keep the rename-free edit for both. The comment about thread UI culture will be stale once the argument is there, so it probably wants rewording. The user-exceptions file has a comment claiming the no-argument call reads neutral resources, and it deserves the same look.

The same pattern exists elsewhere, so this isn't only about one file. The user exceptions under `UserExceptions.TwitterTailoredAudience`, the SparkPost exceptions (some of which call `ExceptionExtensions.IsInvariantUICulture(...)` in static form), and the Designer exceptions on the client side all need the same argument added. There are probably more groups I still need to search for. Any `GetString(` call on these resource managers that feeds `InvariantMessage` should get the invariant culture.

A test should set `CurrentUICulture` to a culture that has satellite resources for one of these groups, and set the resource class `Culture` to something non-invariant so the branch runs. Then it calls a factory and asserts that `InvariantMessage` equals the neutral resource text and differs from the localized `Message`. A second case should leave `Culture` invariant and assert that the branch is skipped, so `InvariantMessage` is not set by it. One representative method per resource group would catch a missed call site, ideally with the thread culture restored afterward so other tests are unaffected.